The module's shared static state has opaque names: kr for the bus interface singleton, aet for the tag pool singleton, and aay for the first-timer-tick flag. Readers and tests can't tell what they hold. Give them descriptive names so the singleton sharing is easy to follow.

ProfiBusGateway_GetInstance checks kr, builds a gateway into 2180 bytes if it is null, stores the result in kr, and returns kr cast to the gateway type. ProfiBusInterface_GetInstance does the same with its own 336-byte object. So kr is one slot shared by both getters, and whichever runs first decides the concrete type. The name says none of that, and aet and aay are just as opaque. I'm renaming kr to profibusInterface, aet to tagPool and aay to dataInitialized. I'm keeping the fields static and internal rather than hiding them behind accessors, because the tests reset them directly by assigning null.

This is a pure rename, so the null checks, the casts and the allocation sizes stay as they are. Every reference has to move together. That covers both getters, VALBEMEXTagPool_GetInstance, LanreLixDlg_OnTimer, the doc comments that mention the old names, and the test files that reset the fields. The existing tests already cover the important behaviour. After a reset, the default interface must come back from both getters as the same pointer, and the gateway must still read and write through profibusInterface. Any stray use of kr, aet or aay would show up as a build error.